The MyUnitsType optional parameter on ConvertTo and ConvertFrom has a different default in different classes: None in some, UnitDefault, Automatic or NoConversion in others. Overrides in one hierarchy should agree on this default, and callers that leave the argument out should get the same value whatever class they call through. Separately, the table-type enumeration has no value for "no table", "all tables" or "program-defined tables", so code that needs those choices has nothing to use. These values must not disturb the integers that saved files already store for existing members.

In this class, ConvertTo and ConvertFrom declare MyUnitsType with a default of cDisplayUnit.eType.None. Other overrides use different members: cValueDbl uses Automatic, another class uses UnitDefault, and cTableConditionalFormat1 uses NoConversion. In VB the default of an optional parameter is filled in at the call site from the declaration the compiler binds to. So an omitted argument can mean different things depending on the static type of the reference. VB also rejects an override whose optional default differs from the method it overrides, so the defaults must match along each chain. I am setting every override to Nothing, which for an enum means its zero value. This puts every class on one neutral default instead of picking one named member and defending it everywhere. I still need to check the base declaration and every other override in the project, including any not touched yet, so that all of them agree. I also need to check what the zero value of cDisplayUnit.eType means to the conversion code.

The table-type enumeration has explicit, non-consecutive values. Its doc comment warns that renumbering changes how saved files are read, because WriteSelf stores the integers. I am adding None at 0, AllTables at -1 and ProgramDefined at -2, each with a cDescription, and leaving every existing number alone. I still need to confirm that no current member already uses 0, -1 or -2, and that no code depends on 0 being invalid or unset.

Tests should cover three things. Calling ConvertTo and ConvertFrom without MyUnitsType through a base reference and through a derived reference should give the same result. Existing table-type integers should round-trip through WriteSelf unchanged. The new members should read back to the right values and show their descriptions.